The controller file under the Presentation.Controllers namespace carries a long list of using directives that nothing in the file uses anymore: helpers, schedule commands and queries, audit, and resource namespaces. The list obscures what the controller actually depends on and produces compiler and IDE warnings. The file should import only the namespaces it needs, with no change in behavior.

The controller currently imports many Application.CaApplication namespaces. Among them are Helpers, GetReservedWorkTimesDay, CreateWorkTimeSchedule, GenerateWorkTimeRecords, RemoveWorkTimeSchedule, GetWorkTimeScheduleDays, GetWorkTimeSchedules, PerformWorkTime and GetWorkTimeByDate. It also imports Application.CaWebAPI.Audit and Application.Controllers.WorkTimes.Resources. As far as I can tell, the body now uses only GenerateWorkTimes, UpdateWorkTimeSchedule, the CaWebAPI resources, Domain.Helpers and the ASP.NET Core namespaces. The rest are probably leftovers from actions or types that moved or were removed.

I am removing only the unused directives rather than reorganizing the file, so the change stays mechanical. Before removing each one I need to confirm that no type, attribute or extension method in the file comes from it. Extension methods are the easiest to miss, because a missing import for them only shows up at compile time. I am leaving System.Reflection.Metadata and Application alone because I have not confirmed they are unused. Another file also drops an unused Application.Core.ExtensionMethods import and should get the same check. There is no runtime behavior to test, so the real check is that the solution builds cleanly and the existing tests still pass.